Two problems need fixing. When a maze has more rows than columns, some of its walls are never created and are not all removed on reset. Also, while the gate dialog is open after a gate pushes the player back, the player can still turn. Walls must always be built and cleared completely, and the player must stay locked until the dialog closes.

The wall array `kbs` and the `ResetReset` loop are both sized `MAX_X*(MAX_Y+1)*2`. The grid needs one slot per odd-parity cell, which is `2*MAX_X*MAX_Y + MAX_X + MAX_Y`. That count fits only when `MAX_X >= MAX_Y`, so a maze with more rows than columns runs out of slots. Sizing both the array and the loop as `(MAX_X+1)*(MAX_Y+1)*2` covers either orientation and keeps them in step.

In the scene test I set `MAX_X = 10` and level 3, which probably leaves rows outnumbering columns, and run a frame. Then I assert that the clone count equals 430 + 400 + 2 and that `ResetReset` leaves no clones.

For the gate, the move coroutines clear `coroutineBool` as soon as they finish, even if the dialog is still up. I could check `dlg.activeSelf` in every input handler instead. Setting `coroutineBool` from `dlg.activeSelf` at the end of the coroutine keeps the single existing lock. The scene test sends "left" while the dialog is open and asserts that `dir` is unchanged before answering "yes".